When the course catalogue opens, its curriculum, grade and subject pickers show a selection, but the search does not follow what they show until the user picks something. The initial results should match the displayed defaults, so picking only one filter still gives correct results.

After the filter parameters load, the page fills CurriculumPicker, GradePicker and SubjectPicker from the keys of the Curriculum, Grades and Subjects dictionaries. A comment there suggests that setting SelectedItem in InitializeFilterPicker may raise the picked handlers. Those handlers probably set _curriculum, _grade and _subject, but that cannot be relied on, so the backing fields can stay unset while the pickers show a first item. A search then runs with values the user cannot see. The comment's claim about ordering is doubtful, so I will drop it rather than keep an unclear guarantee.

My fix is to assign the three fields myself after the pickers are filled, using the first value of each dictionary. The first value lines up with the first key the picker lists. This is more direct than counting on the handlers to fire. If a dictionary is empty, FirstOrDefault gives the default value, the same as not selecting anything. A test should open the catalogue and check that the initial results match the shown defaults. It should then pick another subject and grade and check that the results change to match.